Every manager access across the game code and tests is spelled out as SingletonMonoBehaviour<X>.Instance. It is verbose, repeats the type name, and hides which manager is actually being called. Callers should be able to reach each manager simply as X.Instance, e.g. CameraMgr.Instance or EffectMgr.Instance. Behaviour must stay exactly the same, and the existing play and rule tests should keep passing.

In EnemyBase, lookForCamera pulls the main camera through SingletonMonoBehaviour<CameraMgr>.Instance. The death path raises the effect and the scream sound through SingletonMonoBehaviour<EffectMgr> and SingletonMonoBehaviour<SoundEffectMgr>. coroutineDeadLater removes the enemy and notifies DirectorMgr the same way. DirectorMgr already derives from ManagerBase<DirectorMgr>. So the managers can probably expose a static Instance through that generic base, and callers can write DirectorMgr.Instance directly. I still need to confirm that CameraMgr, EffectMgr, SoundEffectMgr, EnemyMgr, GUIManagerEx, BGMMgrEx, GameMgr and TypeMgr all inherit such a static member, or the short form won't compile.

This is a pure call-site rewrite across EnemyBase, DirectorMgr, TypeWindow, PlayTests, RuleTests and whatever else uses the long form. Nothing else changes. I'd rather not add per-file aliases or cached fields, because a plain Type.Instance reads clearest and keeps the same lazy lookup. Edge case: the static must resolve to the same object the old accessor returned, or the tests break. The tests check the camera position, the DeadEffect position, EffectMgr.CurrentSpawnedNum and EnemyMgr.CurrentSpawnedNum after death, so they should pin that down unchanged.